Two groups of kernel routines give wrong answers today. The float NaN-aware statistics (NaNCount, NaNSum, NaNMean) ignore the element count they are given. They walk the whole underlying data block by stride, so a vector view over part of a larger block picks up values outside the view. Separately, several complex minimum-magnitude index searches compare only the real part's magnitude, so 0 + 5i ranks below 1 + 0i. That is inconsistent with how the matching maximum search measures magnitude. Both should honour the requested view and measure complex magnitude the same way the maximum does.

In NaNCount, NaNSum and NaNMean for FloatDataBlock, the loop runs i from 0 while i < x.Length, stepping by stride. The n parameter is never used. When the block is shared, as with a sub-vector, a row or column view, or a block with extra capacity, the loop reads every strided slot to the end of the block. So the count, sum and mean include elements the caller never asked about. The doc comments even describe this as intended ("walks the whole block"). That is the bug: the contract these kernel calls imply is n elements at the given stride. I'll bound the loop on a separate counter k < n while i advances by stride. Deriving a bound from x.Length would only work if the view reached the end of the block, which is exactly the case that isn't guaranteed. The comments need to change to say the routines cover only the requested view. The all-NaN case is unchanged: the sum stays 0 and the count stays 0. I haven't checked what NaNMean returns when count is 0 past the loop, so I'll leave that alone.

The complex routines are three near-identical loops that look for the index of the smallest magnitude. Each sets tmp to the absolute value of the real part only. A purely imaginary value therefore looks like zero, and the search returns the wrong index. amax compares |Re| + |Im|, the BLAS-style one-norm measure. Using that same measure here keeps min and max symmetric. The true modulus would be another option, but it would disagree with amax and cost a square root. I'll replace all three sites with Math.Abs(Real) + Math.Abs(Imag) and rewrite the example in the comment so that 0 + 5i counts as larger than 1 + 0i. Ties still keep the first index because the comparison stays strict.

Callers that leaned on the old whole-block walk, for example passing a full-length vector with n not matching, will now see different results. That is worth a search across the project. Whether the indexer applies a block offset for x[i] also deserves a quick look, though the loops already index from 0, so it isn't new.

Tests should cover a few things. A view with n smaller than the block, with NaNs and non-NaNs beyond n, must yield count, sum and mean over only the first n strided elements. A stride greater than 1 should be included. For the complex searches, [1+0i, 0+5i] should return index 0, and a tie should return the first occurrence.